The PPA revenue screens have no end-to-end test. The requirement is PLA-03. First, a revenue element is saved for a PPA and linked to a Tribunal (TC) element picked from the list. Second, the forecast for that element is entered per funding source (fonte de recurso) across the four years. Both records then have to be found again through the search-and-return flow and printed by the listings. Without a test, any regression in saving, reloading or printing these records goes unnoticed. The wanted test should pin this behaviour against the real database and UI.

The test class already drives WinForms screens through small helpers. Abrir opens a form. Clicar and Digitar act on named controls. Buscar and Retornar press btnBuscar and btnRetornar. Impresso gives back the printed text, and Consultar and Executar run SQL. Clicar and Responder appear to return the list of messages the screen shows, which the assertions use to explain failures. Retornar, however, is declared void and drops the result of Responder, so a test cannot see whether returning from a search raised a message box.

For PLA-03 I want one test that covers both screens in order, because the forecast depends on the element existing. For frmCadPPAElementoReceita I include a record. I pick the PPA year in dlPPA, set mskCodigo to 11125001 and give it a name. I choose the second entry of cbbLancamento and pick the TC element in dlCodigoTC, then save. I check Ppa_item_receita directly: exactly one row, fl_recebelanc equal to "S", and cd_itemreceitatc equal to 11125001. The "S" assumes index 1 of the combo stands for "S"; if the test fails there, the combo's order needs a look. I then search by "Territorial" and return. The check is that dlCodigoTC shows "IPTU - Principal", which proves the TC link is reloaded and not just the code. Finally I print and look for the code and name in the listing.

The data has to be prepared so the test can be rerun. I delete any earlier 11125001 rows from both Ppa_item_receita and Ppa_receita_orcamentaria. I insert the TC item with INSERT IGNORE for UF 'SE' and the current frmPrincipal.VersaoEmentarioReceita, so the list has something to choose from whatever the database already holds. PrepararPpa and PrepararClassificacao supply the PPA and the classification data. The test closes the main window in the finally block, like the existing tests.

For frmCadPPAPrevisaoReceita I pick the PPA, the item and fonte 1500000, and fill txtValor1 through txtValor4 with rising amounts. Then I press btnAdicionar. There is no helper for that button, so I call PerformClick through Responder and assert the grid has one row, passing along any messages. After saving, Ppa_receita_orcamentaria should hold one row with the right fonte, 1000000 in vl_previsto1 and 1150000 in vl_previsto4. Checking the first and last years covers the column mapping without repeating every value.

The reload is where I most expect trouble. Returning from a search on the forecast screen might raise an error dialog while the fields still look filled. That is why Retornar needs to return the message list: I assert it is empty, and only then check that txtValorTotal2 shows 1.050.000,00 and the grid again has one row. Changing Retornar from void to returning List<string> does not affect current callers, which simply ignore the value. That is less churn than a second, separate helper. Printing should include the fourth-year value.

The assertions that pin the behaviour are these: one database row per screen with the right columns, the TC description restored on the element screen, a silent return with restored totals and grid on the forecast screen, and both listings containing the record.